The send-retry loop in the WebSocket sending code counts its attempts in a variable named `time`. That name reads like a duration, which makes the retry log message and the loop condition misleading to anyone reading or maintaining it. The counter should be named for what it actually counts, with behaviour left unchanged.

The method that sends a message to a client socket loops with a do/while. Each pass tries to send, and on an exception it waits `RetryDelay` and logs that it "tried N times". The `finally` block releases the lock and increments the counter, and the loop continues while that counter is below `RetryTimes`. The counter is called `time`, which suggests elapsed time or a timestamp rather than a count of tries. Renaming it to `attempt` makes the condition against `RetryTimes` and the log text read correctly. The comparison, the point where the counter is incremented, and the starting value of zero all stay as they are, so the number of retries and the logged number do not change.

This is a pure rename, in the same spirit as the other naming cleanups going in alongside it: `hander`, `factory`, and the receive semaphore that was named `mSendLock`. No test needs new behaviour pinned down. The existing retry tests, if there are any, should still pass unchanged. A quick check that nothing else in this method refers to `time` is enough.